When the subscription is not activated, the license state the core reports carries license info with no product-instance permissions at all. Anything that reads those permissions breaks instead of simply seeing "nothing permitted". The unactivated state should report empty permissions for both product instances.

In the branch where `IsActivatedInternal()` is false, the code builds a `LicenseState2` from a bare `new LicenseInfo()`, together with NotActivated parameter states. `ProductInstance_Primary` and `ProductInstance_Secondary` are probably left null by default. Callers that check per-instance permissions would then hit a null where the activated path always gives an object. An example is the multi-user management page refusing to enable a method for each user.

I could null-check in every consumer, or have `LicenseInfo` initialise those properties itself. But `LicenseInfo` is also a DTO returned by the licensing service, so changing its defaults would reach other paths. I'd rather fill both instances with a fresh `ProductInstancePermissions()` only in this branch. I still need to confirm that a default-constructed `ProductInstancePermissions` permits nothing. A test should pin down that an unactivated core reports NotActivated with both instances present. It should also check that enabling a method through the console is refused per user and leaves everything unchanged.